The payroll report can hit employee records where MostrarSegunda has no value at all. Those rows should be treated as "not set" and keep showing their regular role code and description. The report must never fail or pick the commission role because the flag is empty.

Several places in RelatorioFolhaPagamentoForm decide whether to swap CGFUNCAO and FUNCDESCR (or DescricaoCargo) for FuncaoComissao and DescricaoFComissao. They do this by testing MostrarSegunda directly, either with "= True" or as a bare condition. MostrarSegunda is probably a nullable field, because some records have no value for it. The current checks leave the null case to implicit conversion. Depending on the field's real type and where the data comes from, that is unclear at best and may throw at worst. I want null to mean "not set", stated plainly.

I'll guard each test with "IsNot Nothing AndAlso" before the existing comparison. AndAlso short-circuits, so the comparison never runs on a null value. A row with a null flag then takes the same path as an explicit False. That guard has to go into every place that reads the flag, including the ContarTodos loop in another file and both report-building paths in this file. I should also search for any other place that reads it. A test should cover True, False and Nothing, and check that the role code and description for the Nothing case match the False case.